The shop's top car info panel can only be filled from a car the player owns. A stock car being browsed in the shop, with no upgrades and no player data, cannot be shown there. The panel should show such a car's class, name, brand logo and drive layout, plus an upgrades line that reads zero, so buyers see the same header they see for owned cars.

Right now NDataTopCarInfo's SetCar takes a PlayerCar and fills the class icon, name, custom name, brand texture, upgrade count, gears and drive flags from it. It depends on player-specific data, and its summary notes it needs settings.Profile for the rank icon. A shop entry only has the stock EVTELIX.Cars.Car, so there is nothing to pass in. I will add an overload that takes that Car and fills only what a stock car has. Faking a PlayerCar around the stock car could drag in profile and rank data that doesn't exist.

Class comes from CarClassTier.GetIconName(). ModelName serves as both the name and the custom name, since there is no player rename. The brand texture is set only when GetBrandLogo returns non-null, so a brand with no logo asset doesn't blank the field. Upgrades read the "labelUpgradesInstalled" text with ": 0/0". Gears come from Details.Gears.Count. Forward drive lights for 4WD/AWD/FWD and backward drive for 4WD/AWD/RWD. QuickInfoCPRAvailable is set to false. One thing to fix: the existing doc comment sits above where the new overload goes and will need moving back onto the PlayerCar version. A test should cover each GearType's two flags and the missing-logo case.